After the EAROM page check reports damage once, the page error text and state stay set even when later reads come back clean. The display then shows a stale corruption error. A clean read should return both fields to their initial, no-error values.

In UpdateState I read PageValues from _compactBalance.GetCorruptEaromPages. When the result looks damaged, which is exactly two values with the second above zero, I set PageErrorText and ActualPageErrorState, for example to EaromPageErrorWithoutCellData and DateWithoutCellDataError. Nothing ever clears them, though. The comment even admits that an earlier error stays after a clean read. Once a page has shown damage, the error is stuck until the object is rebuilt. The fix is an else branch on that damage condition. It sets PageErrorText to an empty string and ActualPageErrorState to default(PageErrorState). Resetting at the top of the method would also work, but then consumers would briefly see a cleared value before the error is set again. Resetting only on the clean path avoids that. I also update the comment to say so.

I still need to check that default(PageErrorState) really means "no error" and that the initial text is empty. If they aren't, the reset should use whatever the constructor uses. Consumers or bindings that watch these properties should probably get change notifications as usual. The base-state read after the check stays as it is. A test should run damaged, then clean, then damaged again. It should assert that the text and state clear on the clean read and come back on the next damaged one. It should also check that a clean first read leaves the defaults in place.